When Cheshire mode starts, tiles can be counted toward the cat before its target colors and goal count exist, because the mode is flagged as enabled immediately while the target only arrives 0.57 seconds later. Tiles should go to the cat only after its order is set.

Right now the Cheshire start path enables m_CheshireMode and samples the most common board colors. It schedules SetTarget through DoActionAfterSeconds with a 0.57 second delay and a goal drawn from Random.Range(15, 20). Then it sets m_IsCheshireEnabled to true at once. So during that gap the manager already considers the cat active, while the cat has no colors or quantity yet. Matches made in that window are probably routed to the cat against an empty or stale order.

The simplest fix is to flip m_IsCheshireEnabled inside the same delayed callback, right after SetTarget. Then the flag and the order become valid together. I would rather do this than guard each consumer with an "order is set" check, which the code doesn't offer anyway. The colors are still sampled immediately, and HideCurrentMode still runs at once.

One edge case: if the coroutine is stopped or the level ends before it fires, the flag never turns on. That seems correct. A test should start Cheshire mode, make matches before the delay ends, and check that nothing is credited to the cat until the target exists.